Across the shared library, string values are routinely followed by a redundant ToString() call: on the result of Replace, on Exception.Message, on Environment.CurrentDirectory, and on the Windows identity name. Leftover unused locals also appear. This clutter makes the code noisier to read and trips analyzer warnings. The code should be tidied up so it reads cleanly, with no change in behaviour or in the text users see.

In this form's layout code, the labels lblSearchDisplay, lblSearchDates and lblIncludeDates take their text from FieldToFind, DatesToFind and IncludeDatesToFind. Square brackets are stripped with two Replace calls, then ToString() is called on the result before ": " is appended. Replace already returns a string, so the extra call does nothing except return the same instance. Dropping it leaves the label text identical. If any of these fields were null, the first Replace would throw either way, so behaviour in that case stays the same too.

I'm keeping this purely mechanical rather than reworking how the label text is built, for example with a shared helper or interpolation. Other files get the same cleanup: Message.ToString(), CurrentDirectory.ToString() and Name.ToString() lose the redundant call, and strPrinterName goes from btnDefault_Click. Keeping every edit to a single removal keeps the review trivial. I'm not touching the "Servoer" comparison string, because changing it would change which errors map to "Database Connection Failed". No new test is really needed. At most, a check that a field like "[Name]" still renders as "Name: " pins down the unchanged output.